Several standard filters misbehave when they are configured without their optional settings, or when a notified item has already vanished from disk. The rename, download-completed and still-exists filters should pass entries through unchanged when they have no pattern, masks or interval configured, instead of failing. The item-count filter should count a deleted item against its parent folder rather than mistaking it for a folder. This matters because both bare configurations and items removed before filtering are normal in practice, and the tests should cover them.

Each of these filters assumes one of its settings is always present. The rename filter calls _reMatch.Replace on every entry even when no match expression was given. The download-completed filter's AllWereHit compares _hit.Count with _masks.Length even when _masks is null. The still-exists filter compares a unit counter with _interval.TotalMinutes with no branch for a missing interval. When a filter is built with no configuration, which the test helper probably does when it is passed null, these lines probably throw a null reference. The fix I want is the plain one: with no pattern, leave the name alone; with no masks, treat every mask as hit; with no interval, release an entry as soon as it is confirmed to still exist. I am not adding new defaults to the configuration parsing, because a guard where the setting is used keeps the meaning clear.

The item-count filter decides whether testPath is a directory by reading the attribute bits from new FileInfo(testPath). For a path that no longer exists, those attributes probably do not report a plain file, so a removed item is treated as a folder in its own right and its real parent is never counted. Asking whether the DirectoryInfo exists, and otherwise moving to its parent, gives the intended answer for files and missing items alike. An existing file is still not a directory, so that case behaves the same.

The tests should fix each case. Rename with no settings keeps "a.txt". Download-completed with no settings lets "z.part" through. Still-exists with no settings yields "kept" across the first batch and a later empty one after a short sleep, and is disposed afterwards. Item-count with count 2 and includeFiles keeps both "a" and the nonexistent "removed".